Dispensing a prescription at the pharmacy records its sales invoice and insurer-share settlement with values that don't fit the rest of the system. The invoice is a special "counter" kind with a "during treatment" payment term, and the insurer share is tagged as a prescription voucher with a "credit" treasury document. The dispensed invoice should be an ordinary sale on credit, like other credit sales such as contract bills. The insurer share should be an ordinary treasury receipt that settles it. Otherwise these documents may not post, report or settle like every other sale.

When a prescription is dispensed, the handler builds invoice lines from the prescription and takes the next number. It saves the invoice through SaveInvoice with InvoiceKind.Counter and PaymentTerm.DuringTreatment. If an insurer pays a share, it writes a voucher that debits the insurer's control account and credits the patient's, with VoucherSource.Prescription. It then creates a TreasuryDoc of TreasuryKind.Credit against the patient for that share, linked to the voucher. The sales side elsewhere uses InvoiceKind.Sale with PaymentTerm.Credit for credit sales; the new contract invoice handler does exactly that. The invoice poster also refuses kinds that InvoiceKinds.IsFinancial does not accept. So the pharmacy's own kind, term and sources probably sit outside what posting, reporting and settlement expect. I still need to check whether those members remain in the domain enums at all.

The fix is to use the system's shared vocabulary rather than add pharmacy-specific cases to every switch. The invoice becomes Sale on Credit, since the patient owes the balance and the insurer part is settled afterwards. The insurer voucher becomes VoucherSource.Treasury, and the settlement document becomes TreasuryKind.Receipt, matching the existing comment that the insurer share is recorded as settling the invoice. Amounts, accounts, parties and the description stay as they are.

Other pharmacy handlers and reports that filter on the old values probably need the same change, so I'll search for them. A test should dispense a prescription with and without an insurer. It should check that the invoice is a Sale on Credit and posts. It should check that, with an insurer, one Receipt treasury document for the insurer share is created and linked to a Treasury-sourced voucher. It should also check that the patient's balance drops by exactly that share.